When a resource type is not listed in the plugins configuration, Initialize still succeeds. It does so either by loading whatever DLL in the plugin folder happens to implement the requested interface, or by keeping the extension object from an earlier call on the same instance. A config row missing its Type also crashes the lookup. Unlisted types should load nothing and make Initialize return false, and incomplete rows should be ignored.

GetCorrectPlugin walks assemblyData and takes the first row whose Type column equals resourceType. It calls CompareTo on that column without a null check, so a row with no Type throws, and the outer try does not cover this loop. When no row matches, assemblyFilename stays "". The plugin loop then tests plugin.Contains(assemblyFilename), which is true for every path, so any DLL can be loaded. Separately, Initialize only assigns _genericFileExtensionBaseInterface when a plugin is found. A reused instance therefore keeps the old extension and reports success for a type it cannot handle.

I will guard the comparison so that rows without a Type are skipped. Only a non-empty assemblyFilename should allow a DLL to pass the filter. Initialize should clear the field to null when no plugin comes back. A null resourceType is only the argument of the CompareTo, which returns a positive value instead of throwing, so it does not throw on that line; null rows are skipped. The substring match on the full path stays as it is, so a short name can still match a longer file name; that is a separate issue. The test should first initialize one instance successfully with PlainText.dll mapped to "txt". It should then switch the same storage to "csv" and assert that Initialize returns false. It should also keep the existing case where the DLL listed in the config is missing.